The plant data manager grid no longer compiles against the current shared data-view and plant-link libraries. The row and column types it uses, the project part type it checks for P&ID drawings, and the link status it treats as "linked" have all been renamed there. The grid code still uses the old names, so the build fails. It needs to use the current names and keep exactly the behaviour it has today: menu gating, focused-object lookup, link configuration filtering, ACP database prompts and change-history tooltips. It should also stop importing namespaces it does not use.

This class depends heavily on the shared data-view types. It reads the focused row through the `GetAqaDataRow` extension to get a `PlantObjectId`. It scans `DataRowCount` rows to find the handle whose `RowId` matches an object id, and it returns `Int32.MinValue` when no row matches. It reads column metadata from `GridColumn.Tag` in two places: when it collects link configurations for the focused cell, and when it decides whether to show a change-history tooltip. Every one of these places names `AqaDataRow` or `AqaDataColumn`. The extension helper in the sibling file now returns `PelberaDataRow` and tests for `PelberaRowView`. The grid-population code now casts tags to `PelberaDataColumn`. This class therefore has to follow those names, or it will not compile.

The enum checks have the same problem. `IsAddingNGNPOEnabled` and its sibling property gate on `ProjectPartType.PID`. The ACP database creation prompt and its error text choose the P&ID or the P3D message by comparing against that same member. The link configuration filter accepts only `Status.OKlinked`. I will switch these to `ProjectPartType.PnId` and `Status.Success`. Before I rely on that, I still need to confirm that these are the same members under new names and not new values with different meanings. That matters most for `Success`. If a separate, broader status now exists alongside it, the filter would start admitting link configurations it used to reject.

I considered adding using aliases so the old names keep resolving. Another file in this change already uses an alias for `AssignTagPropertiesConfig`. An alias here would mostly hide the rename and leave readers guessing which type they are looking at. So I will use the real names directly.

I will leave the extension method name `GetAqaDataRow` and the local `aqaDataRow` variables unchanged. The helper file keeps that method name, and renaming callers without renaming the helper would only add churn. I will update the XML doc comment that mentions the column metadata type, so the documentation matches the type the code casts to. The `DevExpress.XtraGrid.Menu.Internal` import appears to be unused in this file, so I will drop it. I will keep `DevExpress.XtraGrid.Menu`.

Several edge cases depend on the logic staying exactly as it is. The gating expression relies on `&&` binding tighter than `||`. Project data needs no selection, while drawing data needs at least one selected drawing. I am only swapping the enum member, so that grouping stays as written. The `as` casts and null checks keep group rows and columns without metadata returning empty lists or no id, as they do now. Related columns are still excluded from tooltips. Other files in the same area also drop unused imports and switch from `Resources.PlantToolsResources` to `PlantToolsResources`. Files not yet touched will probably need the same renames, and a full build should show where.

A test should pin down the following. For a P&ID part, the NGNPO menu items are enabled in project data and in drawing data when drawings are selected, and disabled for other part types. The ACP creation prompt picks the P&ID text for a P&ID part and the P3D text otherwise. Link configurations are returned only when their status is the success value, their classes are related and the property is linked. Looking up the focused object and a row by object id returns the same results as before the rename.